In the client's startup code, the map store is copied into a throwaway local variable right after it is created. That local is then passed around instead of the `Maps` property itself. This is redundant and makes readers wonder whether the two could differ. The code should refer to the store one way throughout, with no behaviour change.

Right now the constructor sets `Maps = new MapStore(Session)` and then immediately copies it into a local `maps`. That local is what goes to `new NavTarget(Session, maps)` and later to `NavTree.Build(..., Social, maps, Stations, Auctions)`. Every other store nearby is passed through its property directly, such as `Stations` and `Auctions` in the same call. The alias adds nothing. Nothing in between reassigns `Maps`, so the local and the property hold the same reference at both call sites.

I'm dropping the local and passing `Maps` at both places. I'm not going the other way, keeping a local for every store, because the surrounding code already uses properties. Behaviour stays identical, since the same instance reaches `NavTarget` and `NavTree.Build`. I only need to check that nothing else later in the method still uses `maps`. No new test is needed. Any existing check that navigation and the nav tree share the one `MapStore` instance should still pass.